The open-world tests start the sea scene by setting the open-world flag on the save, which is not how a player ever reaches the open world. They should get there the way a player does, putting to sea from port through the map window. Then the tests exercise the real trip start.

Today the At helper in OpenWorldTests builds a save with Player.area and Player.openWorld set directly, then starts the "sea" scene. That skips whatever a real departure does, probably including Player.StartTrip and other setup. The map window now has a SetSail coroutine, and the sea scene builder wires it to a button. That coroutine only acts when Player.IsInBaseOrTown() holds, starts the trip and reloads "sea". So the honest route is to save the game in port, start the scene, and step "Map.SetSail" when openWorld is wanted.

The flag assignment goes away, and setup still runs before Player.Save. For the harbour port case, openWorld false, nothing changes past the flag no longer being written. SeaTests adds frames=30 after SetSail because the scene reloads partway through the step. I should check whether the boarding and island examples here need extra frames too. A test should pin down that after At with openWorld true, Player.openWorld is set, and that the port case stays untouched.